The integration tests assume the databases are literally named PCSNPLICENSE and TELRONO_FARS. On a machine whose connection strings point at differently named databases, the tests query or check the wrong schema. The tests should follow whatever databases the configured connection strings name.

Today Connect takes a database name, builds from the TELRONO_FARS connection string, and overwrites Database with that literal name. So the test helper never reads which catalog each setting actually names. The same hardcoding shows up in the information_schema check, which compares table_schema to 'TELRONO_FARS'. I'll make Connect take a setting name instead. For TELRONO_FARS it keeps that string's own database. For PCSNPLICENSE it takes the InitialCatalog from that setting's string. The schema check will use database() so it matches whatever FARS connects to. Call sites probably already pass those two strings, but I need to check that each one still maps to the intended setting.

I keep server and credentials from TELRONO_FARS rather than opening PCSNPLICENSE's string directly. That string is parsed with SqlConnectionStringBuilder, so it is probably not in MySQL form. A setting name that is neither of the two silently gets the TELRONO_FARS database, which is worth noting in a comment. A test should pin down that both connections work, and that the create-table check passes, when the configured database names differ from the setting names.